When none of the random attempts to reach a conversion server succeeds, the application just sits there: the worker is never started and the user gets no explanation. The user should instead be told that the conversion server is unreachable, and the program should then close cleanly.

Right now the code loops up to 10 times with counter i. On each pass it picks an index with Next(0, 2) into the lists of service URLs. When a check succeeds, it calls backgroundWorker1.RunWorkerAsync() and breaks. If no attempt succeeds, the loop simply ends. The worker never runs and nothing tells the user why, so the window stays open and looks stuck. Because i is declared outside the for statement, its value after the loop tells me which case happened. A break leaves i below 10. Using up every try leaves it at exactly 10. So i == 10 is a reliable test for total failure, and I don't need an extra success flag.

In that case I show an error MessageBox saying the conversion server is not reachable. Then I call Close() and App.Current.Shutdown() through Dispatcher.Invoke, so the shutdown runs on the UI thread even if this code path is not on it. I also need to update the comment above the loop, because the failure now ends the program instead of silently skipping the worker. A test should force every attempt to fail and check that the message appears and the app shuts down. It should also check that a success on the tenth try (i == 9) still starts the worker and does not trigger the error.